After a job's results are opened, the Results view shows only the undeformed mesh in plain part colors. There is no deformed shape, no coloring by the selected field component, and no min/max indication, so the view can't be used to inspect a solution. In the Results view I want the displayed shape deformed by the chosen deformation scale. I want it colored by the plotted component in the bands of the legend's color spectrum, from blue at the minimum to red at the maximum, with the min and max nodes marked and labelled. Zoom to fit should frame the deformed shape, and opening results should frame it automatically.

At the moment `Render` only invalidates the viewport, and `Viewport_Paint` always draws `_controller.DisplayedMesh`. That means the visible parts' visualization cells filled with the part color, plus their model edges. The camera's fit works the same way: it builds its bounding box from the visible parts' bounding boxes. None of this ever looks at results. Switching to `ViewGeometryModelResults.Results` changes nothing on screen except which mesh the controller hands back, so the user sees an undeformed, uncolored model.

The work of producing a result picture belongs in the controller. It knows the current result, the current field data, the view-results type and the legend settings. It builds a `vtkMaxActorData` with deformed node coordinates, per-node values, the legend range, the number of colors and the min/max node indices, which are -1 when there are none. The viewport only has to paint that. I take a `_deformationType` and `_deformationFactor` the view already holds and cache the result in a `_resultData` field. I fetch it in `Render`, inside the `InvokeIfRequired` call just before the invalidate, and not in `Viewport_Paint`. Paint fires on every resize and overlay repaint, and recomputing deformed coordinates and legend ranges each time would be wasteful. When the current view is not Results, `_resultData` is set to null, so the next render after leaving the Results view falls back to the existing mesh drawing. When `_resultData` is present, the plain mesh pass is skipped so the two drawings don't overlap.

Painting the results follows the style the mesh pass already uses. I project each node and fill each cell polygon. I order cells by the average of `Dot(coor, view)` over their nodes, descending, so cells are drawn in a back-to-front order. Cells with fewer than three indices are dropped, since they can't be filled. Cells of length 6 or 8 I treat as quadratic triangles and quads and keep only the first half of their indices, assuming the corner nodes come first; that assumption is worth a look against how the visualization cells are laid out. A cell's color comes from the average of its node values. When `Values` is null, as for the undeformed or deformed-only view types, cells are white.

The spectrum color maps the value to a band rather than a continuous gradient, to match a banded legend. The band count is clamped to at least 2 so the hue formula never divides by zero. A zero range puts everything in the middle band. The position is clamped to just under 1 so the maximum lands in the top band rather than overflowing. Hue runs from 240 down to 0 and is converted with the standard fully saturated hue-to-RGB sectors. The min/max marks are drawn after the cells as a dot and a "Min: " or "Max: " label with the value, and skipped when the index is negative.

Zoom to fit has to use the deformed coordinates when `_resultData` exists, or a large scale factor would push the shape out of frame. Separately, the controller calls `SetZoomToFit(false)` once results are opened, both from a file and after a job, so the first view is framed. Because the fit reads `_resultData`, a render has to have happened before it; I should check that ordering.

Tests should pin down several things. The band index should be correct at the minimum, at the maximum and for a zero range. Six- and eight-node cells should reduce to their corners. A result with marks at -1 should draw no labels, and no min/max labels should appear when there are no values. The plain mesh should not be drawn when result data exists. The bounding box should follow the deformed nodes, and leaving the Results view should clear the cached data on the next render.